The program needs to open font images in two layouts and cut each into the right glyphs, so the preview draws typed text with them. One layout is a regular grid of equal-size cells, read left to right, then top to bottom. The other is a BFW strip: a single row of glyphs of varying widths, separated by marker pixels in the top row. Both must give the correct glyph for each character, and a missing file should produce a clear message instead of a crash.

Whatever opens a font has to end up with three things: the bitmap in FontBmp, the glyph count in FontSize, and one source rectangle per glyph in FontRects. Fonts come in two layouts, so I want two loaders. I'll keep them separate rather than force the strip into a grid with per-glyph widths. Both start the same way: if the file does not exist, show "Cannot open file:" with the path and exit, otherwise load the Bitmap.

For the grid, the number of columns is the image width integer-divided by CharFontWidth, and the number of rows is the height divided by CharFontHeight. Any partial cell at the right or bottom edge is dropped. Glyph i sits at column i Mod Columns and row i \ Columns. For the BFW strip, the marker colour is whatever pixel (0, 0) holds. I scan row 0 from x = 1. Each pixel that matches the marker closes a glyph running from the previous mark plus one up to the column before this mark, covering the full image height, and the array grows with ReDim Preserve. Some edge cases follow from this: two adjacent marks give a zero-width glyph, columns after the last mark are ignored, and an image with no second mark leaves no glyphs.

The Open menu and Dialog1 probably need to choose between the two loaders based on the layout the user picks, and store that choice in the font's .cfg. I still need to check that wiring. Tests should cover a 12x4 grid with 4x4 cells, where ASCII Start 64 makes "A" and "B" draw the second and third cells. They should also cover a strip with marks at x 0, 4 and 10, which must give glyphs 3 and 5 pixels wide that appear one pixel apart in the preview.